There is no way to open a vessel management's client portfolio by management ID alone. Screens that reach it through navigation need to build the collection view model from an INavigationContext plus the management ID, and have loading of the portfolio details begin straight away.

Today ClientPortfolioCollectionViewModel has fields such as _managementId and _sparePartTypeList, and it has a GetPortFolioDetails method. It offers no constructor that takes a navigation context together with a management ID, so a navigating caller has to set the ID and start the load some other way. A sibling set of view models is gaining INavigationContext-based constructors in the same effort. The new constructor's INavigationContext parameter calls for the EvraTo.Framework.Common.Services using here. I will add a constructor that passes context to base, stores managementId, and calls GetPortFolioDetails at once.

The task it returns is not awaited, and completion is signalled through OnRefreshComplete. I will state this in the doc comment so callers hook that and do not expect the data to be there when the constructor returns. A null or empty managementId probably deserves a look, since GetPortFolioDetails would run with it anyway. A test should check that constructing the model stores the ID and that OnRefreshComplete eventually fires.